The dialog scripts (PrisonDialog, IntroDialog, IdentityDialog, WakeUpDialog and probably others) test their flags by comparing them against a throwaway local set to true, for example `camtest == a` or `dialog == u`. That pattern is repeated in every Update and OnGUI and makes simple conditions look more complicated than they are. The conditions should read as plain boolean checks, with the dialog flow, text and key handling left exactly as it is now.

In PrisonDialog, Update declares a local `a = true` only so it can test `camtest == a` before counting a space press into `cont`. OnGUI does the same with a local `u = true`. Every branch for steps 0 through 6 checks `dialog == u` next to the `cont` value. Comparing a bool to a constant true gives the same result as reading the bool directly, so these locals carry no meaning. They only add noise and invite the question of whether `a` or `u` might change somewhere. IntroDialog, IdentityDialog and WakeUpDialog use the same pattern, so I'll clean them all up the same way instead of fixing only one script.

The fix is to drop the locals and test `camtest` and `dialog` directly. I considered a shared class-level constant or a helper, but that would only rename the same redundant comparison. The body of each branch stays unchanged. The GUI.Box text, the Rect values, the points where steps 2 and 6 set `camtest` and `dialog` to false, and the existing comments about movi4, final4 and "asvuve2" all remain as they are. Order matters in each check. `camtest && Input.GetKeyDown("space")` still short-circuits the same way, so key input is only read while the camera test is active.

I don't expect any behaviour change, because each flag is a plain bool and the comparison against true is an identity. A quick playthrough should confirm it. Space should advance lines only while `camtest` is set, the dialog should close at step 2, and the later lines should appear once an external trigger raises `cont` to 3.